When several notifications are on screen at once, dismissing one of them does not reliably report that specific notification. The delete intents of all notifications seem to overwrite or share each other. Each dismissal should be handled for the notification the user actually swiped away, so that per-notification state stays correct.

Right now the delete PendingIntent is built with PendingIntent.GetBroadcast using request code 0 for every notification. On SDK 31 and later it uses the Immutable flag, and below that it uses UpdateCurrent. Android matches PendingIntents on the intent and the request code, not on the extras. So every notification probably ends up with the same PendingIntent. Under UpdateCurrent, the newest extras replace the old ones. Under Immutable, the first one created probably keeps its extras. Either way, the broadcast that deleteNotClickIntent sends can carry another notification's data.

The fix is to use notItem.NotificationID as the request code in both branches, and to keep the flags as they are. I could make the intents distinct by giving each one its own data URI instead, but the ID is already unique per notification, so the request code is the simpler choice. I should still check that the IDs really are distinct, and whether the content intent has the same problem. A test should post two notifications, dismiss the first, and check that the receiver gets the first notification's ID.